Printing a taxi permit through Word can leave Word running and the document open. It happens whenever something goes wrong while the form fields are being filled in, for example when a field value is missing, the inspector is not set, or Word rejects a call. The exception still reaches the user, but every failed print leaves another orphaned Word process behind until someone kills it by hand. Word and the document should be released every time the print routine ends, whether it succeeds or fails, and error reporting should stay as it is now.

The print routine first refuses to run under OpenOffice. It then opens Word through WordHelper.OpenWorkbook and gets the taxi template document with WordHelper.GetDoc. After that it fills in a long run of fields: SERIE, the zero-padded NUMBER, the five NAME lines split by width, MARK, MODEL, GRZ, the start, end and issue dates, INSPECTOR and SPECIALNOTES. Only at the very end does it call WordHelper.ReleaseWord(wordApp, doc). That release call runs only when every step before it succeeds.

Many of those steps can throw. taxi.Inspector.Post is read when bossname is empty, and Inspector could be null. personView.Name, Address and IdentityDocument are concatenated, and the SpecialDocumentBlock access could fail. Any SetTemplate call can fail inside Word itself. When any of these throws, control skips ReleaseWord, and the Word instance and its document stay alive with nothing pointing to them. The failed print does not free anything.

The fix is to put the release call in a finally block. I considered a using block, but wordApp and doc are probably COM objects reached through WordHelper and are not IDisposable, so that is not available. A catch block that releases and then rethrows would work too, but it would need the release in two places. A finally block keeps one release call and leaves the exception to travel upward unchanged, which is what the callers already expect.

The try has to cover the GetDoc call as well. GetDoc can fail after Word is already running, for example when the template is missing. So I declare doc as dynamic and set it to null before the try, then assign it inside. In that case ReleaseWord is called with a null doc. I still need to look at WordHelper.ReleaseWord to make sure it accepts a null document and still quits the application; if it does not, it needs a null check. OpenWorkbook stays outside the try on purpose: if it throws, there is no wordApp to release. The OpenOffice check also stays before everything else. A side effect of the final call moving into finally is that the stray trailing whitespace after the SPECIALNOTES line goes away, and the field-filling logic does not change at all.

The same area has a related leak-like problem in the taxi view model's toolbar setup. Each time the bar is rebuilt, Import1 and ImportMurmansk are added again to ImportGroupCommand.Commands without the group being cleared first, so the import entries pile up. I will clear that shared group before adding the two imports, the same way the other command collections are handled, so that a rebuild gives exactly two entries.

For tests, what matters is that ReleaseWord is called exactly once in every outcome. That means once on success, once when a SetTemplate call throws partway through with a non-null doc, and once when GetDoc throws, in which case doc is null. In all the failure cases the original exception must still reach the caller. A test for the toolbar should rebuild the bar twice and check that ImportGroupCommand holds only the two import commands.